In SalesRepository, two query methods use a local variable named `by`. In the Sale002 monthly summary it holds the monthly totals object. In the Sale003 daily ledger it holds the list of per-day rows. The name says nothing about what the variable holds, and it looks like a keyword or a leftover. That makes the balance arithmetic and the result construction harder to read and review. The variables should get descriptive names, and behaviour should stay exactly the same.

In the Sale002 method, `by` is a SaleMonthlyTotal. It is built from mJun, mSale and mKum. Its hun field is then computed as jun plus sale plus bpsale, minus slcash, slcard, slbank, slbill and halin. It is returned as Monthly in Sale002Result. In the Sale003 method, `by` is the list of Sale003DayRow rows that come back from the GROUP BY ymd_320 query, and it becomes Rows in Sale003Result. The same meaningless name stands for two unrelated things. In the balance formula it repeats nine times, which makes the 순계 line hard to check against its comment. I'm renaming the first to `monthly`, which matches the Monthly property it feeds. I'm renaming the second to `days`, because the query returns one row per day.

This is a purely local rename. The SQL, the parameters, the null-coalescing on mSale and mKum, and the order of the subtractions all stay the same. The only place `hun` is computed also stays the same, so the balance still follows the totals on the same line. Neither name collides with another local in these methods as far as I can tell, though I should still compile to confirm there is no shadowing. The synchronous compatibility wrappers below each method probably just delegate, so they need no edits. There is no new behaviour to pin down in a test. Existing tests on Monthly.hun and the Sale003 Rows should pass unchanged.